Several panels and GUI elements fail to compile because they import `BaseApplication`, which is a class, as if it were a namespace, and then use `App` unqualified. The affected files should build again. Timestamps in the grid, order dialogs and cache lookups should behave exactly as before.

This panel converts a row's time to local time through `Utils.getLocalTime`, using `App.Settings` and the `DCache` of `App.MultiDataCache` cast to `MultiDataCache`. It gets `App` from `using com.bravoro.zendetro.BaseApplication;`. C# does not accept a plain using directive that names a type, so the file fails before any of that logic matters. The same pattern appears in several element and panel files, and in one of them also with `util.XmlSaverLoader`. All of them have to change together.

I'll switch these imports to `using static` and write each access in full as `BaseApplication.App.…`. The static import alone might be enough if `App` is static, but the full name makes it obvious where the shared application object comes from. Writing it out avoids leaning on name lookup. The runtime calls stay the same. The `as MultiDataCache` cast and the `DCache` argument are untouched. The first check is that the project builds. After that, the time and date cells should show the same values as before.